The top-processes section of the log diagnosis misreports CPU usage. Current dumpsys cpuinfo output uses fractional percentages such as "12.5% 1234/com.example:", and those lines show the wrong figure and rank in the wrong order. Busy processes can look idle or drop out of the top five. The section should read fractional values correctly, rank by the true value, and display them sensibly. Whole-number lines should keep looking as they do today.

Today `ParseTopProcs` runs `s_topRx`, which captures the percent as `(\d+)` right before the `%`. The match is not anchored. On "12.5% 1234/pkg:" the "12" is followed by a dot rather than `%`, so the regex matches starting at "5". The row then says 5% instead of 12.5%. Nothing fails visibly: the value is just wrong. Because the list is ordered by that int and cut to five, a process at 40.9% is ranked as 9%. That gives the wrong top five. The fix belongs in the pattern: allow an optional `.digits` fraction so the whole number is captured. The tuple then carries a double instead of an int.

I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. dumpsys always emits a dot, and a comma-decimal locale on the host must not reject or misread it. I keep the existing `TryParse`-and-skip guard and update its comment, since a double no longer overflows the way an int could. For display I format with "0.#" under the invariant culture. Whole numbers still print as "12%", matching the old output. Fractions show one decimal, so a value with more digits is rounded for display only, while ordering uses the full value. Tests should cover a fractional line being parsed in full rather than from its last digit, ranking by fractional values across more than five entries, and integer lines formatting unchanged. A test should also run under a comma-decimal culture to confirm parsing and output still use a dot.